The web service client for the WSS namespace does not build. The proxy's asynchronous methods and events refer to completion handler types and result types that are never declared: the field list, create table, create field and screen URL calls have no result types, and none of the completion handlers exist. Because of this the add-in cannot be compiled, so it cannot be loaded or exercised by the test harness. The client needs every asynchronous call to have its completion handler and result type, so the project compiles and callers can read each call's results.

The proxy file currently stops after a run of completed-event-argument classes and closes the WSS namespace. Every asynchronous operation in the client class (ChargeCreditCard for ElectraCash and PsiGate, SendEmail, SendToDesktop, CreateField, CreateTable, the CreateMethod* calls, Delete, FieldList, GetScreenURLV2, Insert, Select_DataSet, Select_XML, TableList and Update, plus their V2 forms) probably declares an event typed as a matching CompletedEventHandler delegate. It also probably builds a CompletedEventArgs object in its completion callback. None of those delegates are declared, and neither are the argument classes for FieldList, FieldListV2, CreateTable, CreateTableV2, CreateField, CreateFieldV2 and GetScreenURLV2. So the compiler has unresolved types and the whole add-in fails to build.

I will add the missing declarations in the same shape as the classes already in the file. Each argument class inherits AsyncCompletedEventArgs, keeps the raw results array, takes results, exception, cancelled flag and user state in a Friend constructor, and exposes read-only properties. Each property calls RaiseExceptionIfNecessary first and then casts the matching array slot. They carry the same DebuggerStepThrough, GeneratedCode ("System.Web.Services", "2.0.50727.1433") and DesignerCategory("code") attributes. After them I declare one delegate per operation, each taking a sender and its typed argument object. I could regenerate the whole proxy from the service description instead, but that needs the live service and would rewrite the existing members. I could also strip the async members out of the client, but that changes a public surface other code may use. Filling in the missing types keeps everything that already exists unchanged.

The result slots must line up with what the callbacks pass in. FieldList returns a string and also hands back the XML through a by-reference parameter, so its argument class exposes Result from slot 0 and xmlReturned from slot 1. FieldListV2, both CreateTable variants, both CreateField variants and GetScreenURLV2 expose only Result as a String from slot 0. I still need to check the corresponding Invoke calls and out parameters in the client class to confirm that ordering, because a wrong index would only show up at run time as a bad cast or an index error.

Many of the new delegates name argument classes I am not adding, such as the ChargeCreditCard, SendEmail, SendToDesktop, CreateMethod*, Delete, Insert, Select, TableList and Update ones. Those are probably the classes that already sit earlier in the file, but I should confirm every name matches exactly, including the underscores in names like MethodAPIActionChargeCreditCard_ElectraCashCompletedEventArgs and MethodAPISelect_DataSetV2CompletedEventArgs. Everything has to stay inside the WSS namespace, so the closing End Namespace moves to after the last delegate.

Nothing else in this file should change. The add-in's callers and the new test harness use this proxy, so once it compiles I should check whether any handler code relies on a property name different from Result or xmlReturned.

For tests, the first goal is that the project builds. Beyond that, a small test can build each new argument class with a known results array and check two things. Result, and xmlReturned for FieldList, should return the right strings. When an exception is supplied or the cancelled flag is set, reading a property should throw instead of returning data, which pins down the RaiseExceptionIfNecessary behaviour. Because the constructors are Friend, such a test either lives in the same assembly or goes through the proxy's completion path.